When a slur stop has no matching slur start in any earlier regular measure, slur processing for the measure throws instead of carrying on. An unmatched slur stop should just produce no slur, so that the rest of the measure still renders.

In the slur handling, a stop note makes the code walk backward through `PredecessorRegularMeasure`, looking up `slurStartNotes[slurNo]` in each measure. Once `startMeasure` becomes null, the lookup yields a null `startNote`. The loop ends with that null value, and further down the code dereferences `startNote` and throws. The existing comment even says so. The loop already has a guard that breaks when `depth` exceeds `MAX_DEPTH`, so the natural fix sits right next to it: a second break taken once `startMeasure` is null. An unmatched stop then leaves the slur undrawn.

I'd rather stop at the point where the walk runs out than add a null check at the later dereference. Stopping there keeps the "no start found" exit in the same place as the depth limit. I'll also update the comment so it describes the new behaviour. I still need to check that the code after the break doesn't use `startNote` on any path the new exit reaches. A test should render a measure whose slur stop has no start in any predecessor and confirm it finishes with no slur and no exception. A matched slur spanning several measures should still draw.